Express reward ads loaded through the helper's LoadExpressRewardAd can never be shown. The load succeeds, reports "0 success" and "OnRewardVideoCached", and then ShowExpressRewardAd returns false, because the load callback never receives an ad object. The load callback should receive the ad that actually loaded. An express reward ad should then be playable, and the helper should be able to load and play one again after it closes.

Today the load proxy for RewardVideoAd, RewardVideoAdLoadListener, only holds the user's IRewardVideoAdListener. When the Java side calls onAdReady, the proxy posts OnRewardVideoAdLoad(null) and then OnRewardVideoCached. Its doc comment even says the load callback gets null. Any listener that wants to keep the ad from the load callback has nothing to keep. That is why the express path in the helper cannot show anything.

The fix is to give the proxy a reference to the owning RewardVideoAd. The constructor passes `this` when it builds the listener, so onAdReady can post the real ad. The constructor could still be running on the Unity side when Java fires onAdReady, so the `ad` field might not be assigned yet. The callback is posted through UnityDispatcher, so it probably runs later, but that is worth keeping in mind. The posting order stays the same: load first, then cached. I also need to update the summary comment.

The helper needs matching changes. LoadExpressRewardAd should use ExpressRewardAdCallback instead of RewardVideoAdCallback. That callback sets RewardVideoAd to the loaded ad and clears it on OnAdClose, so hasRewadAd reflects the express ad correctly. A reward ad from LoadRewardAd still stays set after it is shown. The tests should load an express ad, show it, see "0 success", "OnRewardVideoCached", "OnAdShow", "OnVideoComplete" and "OnAdClose", and do this twice. Then they should confirm the skip while a reward ad is held still works.